Several GameObjectToLua helpers crash with a null reference when a handle no longer resolves to a live object. This happens when the parent or brother handle is gone, or when GetComponent fails on a destroyed object. These calls come from Lua scripts, so they should keep working, and GetComponent should still log its error instead of throwing while it builds the message.

Today the routine that copies layers walks every active Transform under obj and assigns parentTransform.gameObject.layer. The sibling-parenting routine sets objTransform.parent to parentTransform.parent. Both look up parentTransform through LuaObjectPool.GetTransform, and that lookup can probably return null for a stale or zero handle. Both then dereference it without a check. GetComponent has the same problem when TryGetComponent returns ToLuaAccelerator.NULL. It builds an error string from obj.name, but obj comes from GetGameObject on the same handle and may itself be null. So the error path throws and the LogError call never runs.

I keep each fix local rather than adding early returns or a shared validation helper. With a missing parent, the layer loop simply does nothing. The sibling case falls back to the scene root by assigning null, which seems the most sensible result when no brother exists. The error message prints "null" in place of the object's name. Other callers of GetTransform in this file probably deserve the same review. A test should call these paths with a destroyed handle and assert that no exception escapes to Lua.